The CRM activity list opens the wrong number of screens on a double click. Its five tabs are plain SQL lists, and double-clicking a row in one of them should open exactly one edit screen for that record. Today the generic grid-row action also reacts to such rows, alongside the screen's own handler. The activity list and the health-record screen also have no UI coverage at all. Listing, opening, printing, deleting, and the deleted-records filter can break without anyone noticing. So can a health record's mail and its appearance in the guest's history.

The generic grid-row action in Calistir does two things when the action is IEdit. For an EnBaseModel row it opens the edit screen by the model's Id. For a DataRowView row, when the action names a model, it reads an "Id" or "id" column and opens that record too. The CRM activity list's grids are bound to DataTables, and those screens already wire their own double-click handlers. A double click there can therefore probably open one screen from the screen's handler and a second from Calistir. I would rather have a single owner for opening SQL rows, so Calistir returns null for anything that is not an EnBaseModel and leaves DataRowView rows to the screens' handlers. The alternative is to keep the DataRowView branch and drop the screen handlers. That would need the right model on every list, and it cannot express lists like this one, where each tab opens a different screen.

To pin the behaviour down, the test needs a reliable double click on a specific row. I look the row up by a column value, with -1 when it is absent, and set FocusedRowHandle to it. Then I raise the view's double click through BaseView's non-public RaiseDoubleClick, on the UI thread. I compare Application.OpenForms before and after and assert that exactly one new form appeared. The single-form check is the real guard against the double open. It also hands back the screen, so I can check that its AnaModel.Id is the MGB or complaint that was clicked.

The activity-list test needs real data in two tabs, so I build a stay and enter a complaint and an MGB record for the guest. The complaint entry I already write inline in the complaint test, so I pull it into a helper. It searches the guest by name, fills the description and amount, saves, and returns the next screen. The existing complaint test then uses it. Its check of the room, name and agency fields moves to the next screen after a fresh search. That way the test still checks the lookup, and also checks that the screen opened after saving searches correctly.

The test then checks that all five grids are bound to DataTables. It double-clicks the MGB row by "bilacik" and the complaint row by "mad". It selects the complaint tab and prints, reading the text export's last print file for the guest name and description. Finally it deletes the complaint from the opened screen. After a new search the row must be gone. With lkpKayitTuru set to 2, the deleted-records choice, it must come back. I look rows up by value, not index, because other rows may exist.

For health records I need the mail body, and the body may be base64. The helper takes the files in the maildir's "new" folder and splits each one at the first blank line after normalising line endings. It decodes the body when the transfer encoding is base64 and waits until some message contains the wanted text. A header split would break if the server ever folds things oddly, but the first blank line is where the body starts in these messages.

The health test searches the guest and picks them from the history lookup. It checks that the detail label starts with the name, then saves with quarantine on and a description. It asserts the stored MusteriId, OdaId, Karantina and Aciklama, and that the mail says "Karantina: Evet". On the next screen, picking the same guest should show exactly one card in saglikPanel, holding the saved description.